Several tests set up a town at a given rank and XP by writing the same four PlayerPrefs keys (MyCurretXP_LVL, MyRank_ICN, OldXP, MyXPLvL) and then loading. The copies sit in JobTests, where one is even a local helper inside a single test, and in RivalRuleTests. That makes the tests noisy, and the misspelled key names are easy to get wrong. There should be one shared test helper, next to Play.Load, that loads the town at a given rank, old XP and current XP, and every test should use it.

Today the rank-and-XP setup is written out by hand wherever it is needed. The load test in JobTests sets MyCurretXP_LVL, MyRank_ICN, MyXPLvL and OldXP inline. The rank-up test defines a local LoadWithXp that sets the four keys, calls Play.Load, and then runs Host.Run(1.5f). RivalRuleTests repeats the four SetInt calls with a computed XP value. Because the keys are misspelled ("Curret") and paired (rank goes into both MyCurretXP_LVL and MyRank_ICN), each copy is one more place to slip up.

I'll add a public static LoadWithXp(rank, oldXp, xp) to the Play test helper class. It writes the four keys and calls Load. I'm deliberately not folding Host.Run into it. The local helper waited 1.5 seconds, the rival-rule test waits 0.5, and the plain load test doesn't run the host at all before asserting. So each caller keeps its own Host.Run right after the call, with the same duration it used before. The ordering also stays as it was: PlayerPrefs.DeleteAll comes first, then IconSelect, FirstUser, UsName and BestInAll are set, and only then does the load happen. The helper only writes its four keys, so those other keys are still in place when Load runs.

Parameter order matters. It is rank, oldXp, xp, and the old local helper used the same order, so the calls (1, 90, 130) and (25, 1290, 1310) carry over unchanged. In the load test oldXp and xp are both 40, and in the rival test both take the same computed value, so a swapped order wouldn't show up there. The rank-up test would catch it, because that case has old XP below new XP. Nothing the tests assert changes, and they should pass exactly as before.